The integration tests for outbound orders don't cover the read-side queries that operators and downstream systems rely on. Those are loading an order by ticket, listing its lines, checking completeness, listing pallets, reserved and available stock, the header list filtered by incident, shipment tracking, and the data exported to SAP after shipping. A regression in any of these stored-procedure-backed calls would currently go unnoticed. I want one end-to-end test against the real database that receives stock, builds and reserves an outbound order, checks each query's result, and confirms the SAP export reflects the shipped quantity and its originating receipt.

The existing tests in ProcessesITests already exercise saving outbound orders and error paths such as the empty Guia case in GuardaImportacionBRIVOTIX. The outbound object, though, exposes many query methods that nothing calls: EditaXTicket, ObtienePartidasDetalle, ValidaSalida, ConsultaTarimaPorTicket, ConsultaOrdenSalidaDetalleApartado, ConsultaOrdenSalidaDetalleDisponible, ConsultaOrdenesSalidaCab, SeguimientoSalidas and GeneraDatosArchivoSAP. These mostly wrap stored procedures whose column names and filters can drift without any test failing.

I'll reuse the helpers already in this class: Sesion, Producto, Recibo and Salida, plus Error for reading the result code. The setup receives stock with Afecta_Entrada, creates an outbound line for 12 units, and reserves 12 through GuardaOrdenSalidaDetalleAparta("A") with an empty pallet so allocation is automatic. A single scenario is better than one test per query, because each query needs the same costly state, and it also lets me check that the queries agree with each other. Several of them depend on properties being cleared first (Osa_ProductoDet, Oed_Serie, FechaInicio and FechaTermino), and I'll set ID_Almacen to 1 explicitly. Otherwise leftover values could filter everything out.

The assertions depend on what Recibo creates. The expectations that the reservation spans pallets T1 and T2, that it has two reserved detail rows, and that 3 units stay available all need a look at the receipt fixture. Probably it receives 15 units split across two pallets. ConsultaOrdenesSalidaCab takes a comma-separated list, so I'll pass the order's incident together with a reference that doesn't exist ("OS-NINGUNO"). Expecting exactly one row shows that the unknown entry is ignored rather than breaking the query. SeguimientoSalidas is filtered by the unique reference, so Assert.Single holds even against a shared database.

Finally I'll ship the order with Afecta_Salida and check GeneraDatosArchivoSAP. Summing Oda_Cantidad must give 12 even when the rows are split per pallet, and ID_IncidenciaEntrada must point back to the receipt's incident. That pins the traceability the export needs. No production code has to change.